The raid wait screen misbehaves once a raid (league) game has finished. It treats an ended league game as one still waiting to be resumed. After it finds and starts the game it was asked to load, a later look at the game list can start that same game again. Only live games should be picked up, and each requested load should happen once.

When FindQueue scans the game list, leagueGameExists keeps every game that is IsLeagueGame and not IsQueue. A finished raid still qualifies, so the screen can pick up a game that is already over. I'll add !g.IsEnded to that filter. That is simpler than sorting ended games out further on, because everything after the filter then sees live games only.

The second fault is in the branch that matches mGameList[i].GameId against mLoadGameId. It calls ShowGameFound and StartOnlineGame but leaves mLoadGameId set. If FindQueue runs again, for instance when the player comes back to this screen, it matches the same id and starts the game a second time. Resetting mLoadGameId to -1 inside that branch, before StartOnlineGame, stops this. I need to check that -1 in both ids does not then trip the "Error Entering Queue" path on a later, legitimate call.

The listActivityCall.Generate(null, null) call also needs an explicit (byte[]) cast. StartOnlineGame calls gameMovesCall.Generate with a dictionary, so Generate probably gains a dictionary overload that makes a bare null ambiguous. A test should check that an ended league game is ignored and that a requested game starts only once.